On Mono, hovering over the selected row of the grid should show a hand cursor, since that row is clickable. Today the hand appears only for a moment, or not at all, and the grid's default cursor comes straight back. We want the hand to stay the whole time the pointer is over the selected row, just as it does on .NET.

Right now the hand is set in the elGrid1_CellMouseEnter handler. That handler checks that a row is selected and that e.RowIndex matches elGrid1.SelectedRows[0].Index, and then changes the cursor. The enter event fires only once, when the pointer crosses into a cell. Mono's DataGridView puts its own cursor back on every mouse move, so the hand we set on entry gets overwritten almost at once. On .NET the cursor stays, which is probably why this was never noticed there.

The plan is to hook CellMouseMove instead of CellMouseEnter and reapply the hand on every move over the selected row. The handler's signature changes to take DataGridViewCellMouseEventArgs. That type also has RowIndex, so the existing check works unchanged. The wiring in the designer section has to change with it. I'll add a short summary comment explaining the Mono behaviour so nobody "simplifies" it back to the enter event.

The CellMouseLeave handler stays as it is and presumably still restores the default cursor; that is worth a quick look. Setting the cursor on every move is cheap. A manual check on Mono should confirm that the hand persists while the pointer moves within the selected row and disappears over the other rows.